The level test for the shooter and the knight has gaps. The shooter enemy fires the player's pistol bullet prefab, so its shots cannot be told apart from the player's. The knight is killed by sending it damage messages directly instead of through real gameplay. The test should tell enemy shots from player shots and check that an enemy shot passing through the knight does not vanish. It should also kill the knight the way a player would, to prove the score and death sound come from actual play.

Right now the host scene gives the Shooter the pistol asset from Strings.BulletPrefabs as its BulletPrefab. So the test looks for "Bullet_Pistol(Clone)" to find the enemy's shot. Later, killing the Knight is just four SendMessage("DecreaseHealth", 25f) calls. That proves only that the damage handler sums to zero and says nothing about player bullets hitting the knight. The health-bar count is also awkward: it adds the red and green texture counts, subtracts 2, and expects 4. I'll give the shooter its own prefab, built with the same helper as the weapon bullets, named "EnemyBullet" with speed 19 and damage 25. That keeps the existing velocity check at -19 and the 75-health check valid. I'd rather not reuse a pistol asset under another name. A separate object keeps "EnemyBullet(Clone)" and "Bullet_Pistol(Clone)" apart when both exist in the scene at once.

In the test, I'll add a contact between the enemy bullet and the Knight and then assert the bullet still exists. That pins down that an enemy shot passes through a friendly knight. The health-bar assertion becomes a plain count of exactly 6 entries drawn with a "red " or "green " prefix. For the kill, the player moves off the knight, picks up GunPickup, and fires four times, with each pistol bullet contacting the Knight. Then I assert the Knight is gone, the score is 200, and the knight death sound played. This only works if four pistol hits are lethal, which probably depends on the pistol damage in the damages table and is worth checking.